The SHARC code generator class is hard to follow and no longer matches the rest of the plugin. Several build steps are called by names that do not say what they do. Much of the generator's state sits in fields with meaningless names, and the sibling parts of the class now expect clearly named members. The SHARC root directory used for generated headers is never set when the generator is constructed. I want the generator to compile against its sibling files, with names that describe each step, and SS.h written under the per-schematic directory. Behaviour must stay the same: download order, error reporting and the one-time init section.

The constructor builds strFileSuffix from the project, processor, core and schematic names, but it never assigns passedSharcRootDir. The header step writes SS.h to rules.BuildPath plus "\" plus passedSharcRootDir plus "\SS.h", and the code-section extraction builds its path from passedSharcRootDir too. With nothing assigned, those paths probably lack the schematic directory. I'll set passedSharcRootDir to strFileSuffix right after the suffix is built, so the root directory and the file suffix share one name.

The other parts of this partial class already use descriptive names. The stream-graph writer checks isFirstStreamGraph and passes fileIndex, isFIRAccPresent, isIIRAccPresent, maxIOChannels, pmScratchOffset and pinScratchOffset to InstructionBlocks.ModuleCallFunction. The download code reads schematicMetadataFlag and calls GetFirmwareVersion. The compile helpers call EmitMessage and EmitMessageInfo. This file still calls the old methods: GetApplicationDXE, SetBuildPath, ReadARGBFromOneDXE, GetDependencyAndARGDXEInformation, GetCurrentDirectory, ValidateModuleLists, CalculateMemoryLocation, CompileGeneratedCode, DeleteFiles, statusDownload, parameterDownload, configDownload and activityDownload. I'll switch each call to its new name. AddSchematicMetadata and AddFirmwareVersionCheck are visibly defined elsewhere. For the rest (LoadSourceFiles, GenerateSignalInformationFiles, GenerateFirmware, RemoveBuildFiles, AddProgramBuffers, AddParameterBuffers and so on) I still need to confirm that the renamed definitions exist with the same signatures.

I could keep the old names as thin wrappers that forward to the new ones. That leaves two names for every step and hides which one is real, so I'll rename the call sites directly. The state fields the siblings expect get declared here in one region, with short comments on what each holds. The same region gets writeToErrorLog, which appends to compilerlogfile; this file already calls it when a DXE is missing or memory allocation fails. It also gets GetFirmwareVersion, which parses versionNumber with the invariant culture and falls back to -1. GetGriffinAlgorithmList concatenates the Griffin algorithms of two lists in order, and the code generation step fills algorithmList with each module's object file. The per-source hash file names go into a small internal static class next to the generator.

Some behaviour has to survive the renames exactly. In the download method, the config and activity steps are joined with a single '&', so both run even when the first fails; the new names must keep that operator. isFirstStreamGraph starts true, so the codec init section is written once per generator instance. The module lists are member fields that Compile never clears, and I'm not changing that here. In the code generation step, getSourceFileName returns true on failure, so the step stops and reports a false status on the first bad module. The inline parameter file count is a ceiling division by ModulesPerFile. I need to check that ModulesPerFile can never be zero.

GetFirmwareVersion returning -1 on an unparsable version means the version-check word would carry -1. I should check whether versionNumber can be empty at that point. Processor support is a fixed list of SC598, SC589 and SC582.

Tests should pin down a few things. SS.h should land under the directory named by the project, processor, core and schematic suffix. The activity download should still run after a config download failure. The init section should appear only in the first stream-graph output of an instance. The metadata and version words should be sent most significant byte first. A non-numeric version string should give -1.